Many view code files in the client carry using directives that nothing in the file references, including namespace aliases and imports from other UI libraries. This clutters the headers, hides real dependencies and adds noise to builds. The unused imports should go without any change in behaviour.

This file imports K_ESCOMPASS_CLIENT.CommonLib, GrapeCity.Framework.Core.Win.Controls.DataGridView, and an alias Lib that points at K_ESCOMPASS_CLIENT.Common.Utility.Utility. The body probably never uses the Lib alias or any type from those two namespaces. The same pattern repeats across the other view files, with leftover Infragistics, SYMETEC, ExcelCreator, service-factory and static imports. I'm dropping directives that nothing resolves through, apart from swapping ExcelCreator for JalvoRia.ExcelCreator in one file, not refactoring code. Keeping the rest, such as K_ESCOMPASS_CLIENT.Common.Utility, GrapeCity.Windows.SpreadGrid and BRATEFEN.Utility, avoids guessing at which ones are truly dead.

The risk is ambiguity in the other direction. Removing an import can change which type a simple name binds to, and a removed alias would break any call like Lib.Something. Extension methods pulled in by a namespace are easy to miss, because nothing in the file names them. The check is a clean build of every touched file with no new warnings. The client's screens should behave exactly as before.